The report data classes used by the financial and insurance enterprise forms have moved to a new namespace, and the report root type has been renamed. This form still refers to the old namespace and the old root type, so it no longer lines up with the data layer. The form needs to work against the relocated classes: it should recognise the report data it is handed, and saving should write the taxpayer block and its section as before. Otherwise the form either fails to build or quietly stops loading and saving.

Today the form imports eTax.Data.Report.DOM.T061008 and names eTax.Data.Report.DOM.T061008.Qykjzzjrqycjywbw in full in two places. One is the Root property, which casts helper.ReportData to that type with "as". The other is Save, which checks sender with "is" before casting it. Save also builds a new Syyzxxzzjrqysyzqybdb section object on every call. It creates NsrxxForm on demand and fills nsrmc, nsrsbh and bsrq from the current account and helper.Now. All of these types now live in eTax.Data.Report.DOM.ReportSetA. The root is now FinanceInsuranceReport, while the section and NsrxxForm keep their names.

The main risk is not a build error but a silent failure. Both Root and Save are type-tolerant by design. The "as" cast returns null for a foreign type, and every caller checks for null. Save does nothing at all if sender is not the expected type. So if any of these checks still named a type that differs from what the helper now hands over, the form would compile and then show no data and save nothing. I need to update every fully qualified occurrence together: the Root return type and cast, the is/as pair in Save, and the constructors for the section and NsrxxForm. Mixing old and new here is exactly what would turn into a quiet no-op.

The file uses fully qualified names in these spots, so I keep that style and only swap the namespace and root name. Elsewhere in the file there may be unqualified uses of Qykjzzjrqycjywbw. Rather than hunt them all down now, I add a using alias that maps Qykjzzjrqycjywbw to FinanceInsuranceReport. This keeps any such references compiling and pointing at the right type. The sibling forms under T061008286 (R061008293, R061008299, R061008301) get the same treatment, so the whole set stays consistent. Any other forms that still import the old namespace will probably need the same update, and that is worth a search across the project.

A test should give Save a FinanceInsuranceReport with a null nsrxxForm. It should then check that nsrxxForm is created and that nsrmc, nsrsbh and bsrq are filled in. It should also check that the section object is replaced with the 25 rows the form builds. A second test should set helper.ReportData to a FinanceInsuranceReport and confirm Root is not null. Setting it to an unrelated object should leave Root null and make Save a no-op.